When CPU tracking is on, the tracker is told the wrong address for several loads. In these load sequences the destination register is also the base register. The tracking call works out the address again after the load has already overwritten that register. So the tracker gets the loaded value minus the offset, not the address that was actually read. Precision data then attaches to the wrong memory location for the global halfword and word reads in this file. The fix should report the true effective address to the tracker. Emulated results must stay exactly the same.

In this file there are five loads of one form: V0 or V1 is set from a Lui constant, then read through a negative offset back into the same register. The offsets are 27876 for halfword reads, and 22516 or 22520 for word reads. Right after each read, if Pgxp.CpuTracking is set, the code calls PgxpCpu.Lh or PgxpCpu.Lw and computes "c.V0 - 27876u" (or similar) inline. By then c.V0 holds the loaded value, not the base, so the address passed to the tracker is garbage. The emulated value is right. Only the tracking metadata is wrong, and that is why the bug stays quiet unless someone checks precision data.

The fix is to compute the effective address once, before the read, in a local such as address1, address2, and so on. The same local feeds both the memory read and the tracking call. I considered an alternative: snapshot the base register in a temp, as the code already does with names like invTemp40. But computing the full address keeps the read and the tracker call in agreement by construction. It also avoids working out the same sum twice. The names need to be unique across the method, or scoped in blocks, because several of these sites share one method body. C# rejects duplicate locals in overlapping scopes. So I number them in sequence through the file.

Loads whose base and destination registers differ are fine as they are. Examples are PgxpCpu.Lw(3, c.S0 + 92u, c.V1) and the load through c.S0 + 88u. Leaving them alone keeps the edit small. The same pattern probably appears in sibling stage files and other handlers, so those need a look for the same fix. That includes sites where the offset is added rather than subtracted. Arithmetic stays the same: subtraction on uint wraps identically whether it is done before or inside the call. Nothing in this file's edits changes whether the read zero-extends or sign-extends.

A test should enable Pgxp.CpuTracking, seed memory at the global addresses, and run one of these paths. It should then assert that the tracker saw the Lui base plus the offset, not the loaded value minus the offset. It should also confirm that the register values after the loads match what they were before the fix.